The plan-line form's export and undo/redo handlers no longer build against the current chart and plan-line library API. The PlanManager no longer offers the members this code relies on. BaseLine and Line have changed how they expose their child lines and points, and the array serialisation helper is gone. The viewer's old selection-clearing and refresh calls are also gone. I want export to DXF and to the two native formats, plus toolbar undo and redo, to compile and behave as before against the updated API. Error messages on a locked file should still appear to the user.

Today the export handler reads every plan line from planLineLayer.PlanManager.BaseLineCollection. For filter index 1 it walks each BaseLine's GetLines() and each Line's GetLinePoints() to build DXF polylines, then writes them with the DXF writer. For the other two filter indices it serialises the array through a ToStreamBuffer extension, with or without the false argument. Failures report through a ShowMessage helper. The undo and redo buttons call chartLayersViewer.ClearSelected(Operation.Undo), then the manager's Undo or Redo, then planLineLayer.Refresh() and chartLayersViewer.ViewRefreshSelect(). All of these names belong to the older surface of the library, and the sibling forms are being moved onto the newer names in the same pass.

The fix is a rename pass that maps each call to its counterpart. BaseLineCollection becomes BaseLines. GetLines() and GetLinePoints() become the Lines and LinePoints properties. The serialiser becomes the static BaseLine.ToFileStream(lineArray), with the same false argument for the third format, which mirrors BaseLine.FromFile on the import side. For undo and redo, the viewer's AbortOperation replaces ClearSelected, planLineLayer.Invalidate() replaces Refresh(), and UpdateCursorLayerToScreen() replaces ViewRefreshSelect(). That matches what the mouse handlers now use after updating the selection box.

I considered keeping ShowMessage and rerouting it, but the import path already calls MessageBox.Show directly. Calling it here too means I don't depend on a helper whose future is unclear. The Chinese message text stays exactly as it is in all three places.

What I need to check is that the new members match the old behaviour. Lines and LinePoints must return arrays, since the loop indexes by Length. ToFileStream(…, false) must produce the same format the old false overload did, so files saved under filter 3 still load through FromFile(…, false). AbortOperation should drop any in-progress selection or edit before the undo runs, the way ClearSelected did. Otherwise a stale editBaseLine or a selection box in CursorLayer.Tag could show up over the restored state. Invalidate on the layer also has to mark its cached drawing dirty, not just repaint old pixels. I'll confirm both in the library. The DXF branch still reports failure only when Write returns false, and the other two branches still catch any exception around the FileStream, so those stay as they are.

For tests, a round-trip is the useful check. Export a few base lines under filter indices 2 and 3, reload them with BaseLine.FromFile using the matching flag, and compare point coordinates. The DXF export should produce one polyline per Line with vertex counts equal to LinePoints.Length. Undo after an edit should restore the previous geometry with no leftover selection, and redo should reapply it. With the target file held open, each export path should show the message instead of throwing.